The static helper that looks up a DynProperty by key in a property list still has a lower-camel name, getPropertyByName, which clashes with the .NET naming used elsewhere. Every callBack that reads settings calls it. We want one PascalCase lookup name used consistently across the codebase, without changing behaviour, so the API reads naturally and new code follows the convention.

In this file's callBack, after base.callBack(v), the code looks up four keys with DynProperty.getPropertyByName: MinDisplayedVolume, SellColor, BuyColor and ScaleFactor under "property.VolumeDots.". Each result is null-checked before Value is read. MinDisplayedVolume is cast to int, the colours are taken as PairColor, and the scale factor is parsed as an int stored in tenths. The same lookup-then-null-check pattern appears in the position-info colours, ScalperControl, the chart tools' "Y"+i points and "chart.tools.mirrored", the scalper renderers and the info window. So the rename has to reach every caller, including the ones that spell out com.TalnoNor.Trading.util.DynProperty in full. Other helpers such as getPropValue still need a look to decide whether they belong in the same pass.

I'm renaming the helper to FindProperty and updating every call site rather than leaving the old name as a forwarding alias. An alias would let both names drift back into use. FindProperty must keep the exact contract: same arguments, the matching DynProperty, or null when the key is absent, because every caller depends on that null. A test should pin down that an existing key returns its property and a missing key returns null. It should also check that this callBack still sets minDisplayedVolume, the buy and sell colours, and the scale factor, where 15 gives 1.5.